The template-loading and Apply code in this form is noisier than it needs to be. Several locals are declared as null and then assigned on the next line. One array collects template entry names and is never read. The file size is wrapped in a conversion to the type it already has. All of this makes the code harder to read and review. I want it tidied so the intent is plain, with no change in behaviour: the same combo box entries, the same checkboxes and labels, and the same length and total-length values after Apply.

The form's load code lists every file under the templets folder and turns each into an "android:" entry with ".ixl" stripped. The `files` array and each per-file name `j` start as null and are assigned a line later. The combo-box selection handler copies `comboBox1.Text` into `s` only so it can split on ':'. It then declares `res` and a `getname` array before its loop. `getname[i]` is filled with the part of `t.Name` before the first NUL but is never read afterwards, since the checkbox text comes from `name[0]` directly. The Apply path declares `res` outside its loop the same way. It also adds `Convert.ToInt64(fi.Length)` to `SystemServer.setTotallength`, but `FileInfo.Length` is already a long, so the conversion does nothing.

I plan to declare each variable where it is first assigned and scope `res` to the loop body, because it is rebuilt from `t.Name` on every iteration. I will split `comboBox1.Text` directly, drop `getname` entirely, and add `fi.Length` straight to `setTotallength`. I am keeping the repeated `j = ...` reassignments rather than collapsing them into one expression, so the steps stay readable next to the existing comments. I am leaving the `Convert.ToUInt64` for `setlen[i]` alone, because that one is a real signed-to-unsigned conversion. The null and padding handling around `Split('\0')` and the `file_info[1]` indexing also stay exactly as they are.

This should not change behaviour. The one thing to confirm is that nothing else in the project expected `getname` to exist. It is a local, so that is unlikely. A check should pin down a few things: the combo box lists the same "android:" entries for a given templets folder, and selecting one builds the same checkboxes with names cut at the first NUL. After Apply, `setlen` and `setTotallength` should hold the same sizes for the chosen files, and a missing file should still throw from `FileInfo.Length`.